The tree-view helper FindAnchestor is called as a plain shared function with the start element passed in. Other code in the project calls helpers in extension style, so this call site reads oddly. The right-click selection in UserManagementControl should use the same form without any change in what it does.

In the right-click handler of UserManagementControl, I cast e.OriginalSource to DependencyObject and pass it to FindAnchestor(Of TreeViewItem). The handler then exits if nothing is found and otherwise checks whether the item's DataContext is a UserGroupTreeViewItem. The helper's contract stays as it is: search upward for a TreeViewItem and return Nothing on empty space. Only the call form changes, to an extension call on the cast DependencyObject: CType(e.OriginalSource, DependencyObject).FindAnchestor(Of TreeViewItem)(). I keep the odd spelling "Anchestor" because renaming it would reach every caller.

I still need to check that FindAnchestor is declared as an extension method in a module imported here. Other callers of the plain form probably have to move to the extension form too. In another file, a CastTo helper is being swapped for a plain CType, so I should look for anything else in that helper area that depends on it. A test should confirm that a right click on a user group item still selects it and that a click on empty space does nothing.